When a rooster is punched out of its wind-up, the next wind-up can turn unbreakable almost at once, because a delay left over from the interrupted wind-up runs out early. Each wind-up should wait the full pre-anticipation time, so an early punch lands.

RoosterAnticipationState clears rb.preAnti in DoBeforeLeaving, and the comment there says this is so the next wind-up waits the full tPreAnticip. Clearing the flag is not enough, though. The "preAnticipate" coroutine is probably started on entry to the state. It sets preAnti after tPreAnticip, and it keeps running when the rooster is knocked into BeingHit. If the rooster comes back to Anticipation before that old timer finishes, the stale coroutine flips preAnti on partway through the new wind-up. It may also tint the sprite, which is probably what the colour check is about. I will stop the coroutine by name in DoBeforeLeaving, next to the flag reset. Guarding the flag inside the coroutine would also work, but it adds bookkeeping that a single StopCoroutine makes unnecessary. It is still worth checking that the coroutine is started by its string name, so that stopping it by name actually works.

The test drives the rooster into Anticipation and punches it until it reaches BeingHit. It then waits for the next Anticipation and lets 0.25s pass. At that point preAnti must still be false and the tk2dSprite colour must still be white. A further punch early in that wind-up must land, putting the rooster back in BeingHit.